The boot test runs with a German system language, but the expected stage name is "Spring 1", which does not show that localized text is really loaded. It should boot with Chinese and confirm that the detected language, the saved language and the stage names are all simplified Chinese.

Right now the boot test calls TestGame.Boot with SystemLanguage.German. It checks that gc.currentLanguage and SaveDataManager's saved language are LanguageState.German, and that stage 1-1 is named "Spring 1". That name is probably the same as the fallback text, so the test would still pass if the German table never loaded. It proves the language choice but not the data behind it. Chinese gives a string that cannot come from any fallback. I expect "春 1" from gc.stageName.GetName(1, 1), and LanguageState.Chinese_Sim for both the context and the saved setting.

I still need to check how boot maps SystemLanguage.Chinese. Unity also has ChineseSimplified and ChineseTraditional, and plain Chinese should probably map to Chinese_Sim, not the traditional variant. The test's locale data also needs a Chinese stage-name entry, which still needs a look. The other checks stay as they are: resume UI text is non-empty, there are 22 trophy texts, and the loaded scenes are ObjectFactory then Intro.